The speaking and mystery-speaking command handlers in CommandHandler use names that hide what they hold. A character settings object is called `c`, another is called `info`, a local is named `Data` in PascalCase so it reads like the `data` parameter or a type, and SetSpeakingCharacter takes a CharacterSettings parameter called `name` that reads like a string. This makes the mystery-character flow hard to follow and easy to break. I want these names to say what they are. Behaviour must stay exactly as it is.

In the speaking handler, the deferred speakingAction fetches CharacterSettings for yarnInitials into `c`. It may set NameColor, may call Rename, and then passes the object to SetSpeakingCharacter. OnSetMysteryCharacterCommand has two settings objects side by side. `c` is the "???" entry and `info` is the named character, and the voice flows from `info` to `c`. Which one is which cannot be told from the names. The mystery-speaking handler then builds a `CommandEventData Data` for "speaking ???". Right beside the lambda and method parameters named `data`, that capitalised local is confusing. SetSpeakingCharacter's parameter `name` is not a name at all. It is a whole CharacterSettings, and its doc comment says "the name of the character".

The fix is purely a naming pass. I will use `character` for the resolved settings in the speaking action and in SetSpeakingCharacter. In the mystery handler I will use `mysteryCharacter` for "???" and `character` for the source. The synthesized event becomes `speakingData`. I will update the param doc to match. I am not restructuring the logic, for example by having the mystery path call SetSpeakingCharacter directly. Going through OnSpeakingCommand is deliberate: the existing comment notes the speaker is never the real initials, and the room-load deferral lives there.

Edge cases stay as they are. The `if (character)` truthiness check on the looked-up settings still guards the voice copy. The null guard in SetSpeakingCharacter still leaves the current speaker unchanged. `setImmediately` remains unused, and I am leaving it alone. All identifiers are locals or a private method parameter. No callers pass the parameter by name in the lines I'm editing, but a quick search for `name:` named arguments to SetSpeakingCharacter is worth doing.

Since no behaviour changes, the tests should pin down the existing behaviour. After setMysteryCharacter with valid initials, "???" has that character's Voice. Unknown initials leave the "???" voice untouched. Mystery speaking results in DialogueManager.CharacterSpeaking being the "???" settings.